The price-grid order code in the PrineLia.UI namespace refers to several types through short, partly qualified names that begin with "Portable.", such as the GridAPI order types, order sides, bid/offer enum and the Finance CurrencyPair. With the BrameVan namespaces being reorganised across the UI, these short forms are fragile and can stop binding to the intended BrameVan types, which would break the build. The file should again compile against the BrameVan types. Behaviour must stay exactly the same: the mid-order channel tags, the mid price sent, order-side selection and the default currency pairs loaded into the grids.

This file reaches several types through names that start with "Portable." rather than the full "BrameVan.Portable...." path. That covers the mid-order type checks against Portable.GridAPI.OrderTypes.Peg and RiskNetDirected, the return type of the overridden GetOrderSide, the BidOffer comparison in the quick-order side logic, and the Portable.Finance.CurrencyPair built for each default grid slot. Whether a leading "Portable" resolves to BrameVan.Portable depends on how the compiler looks up that first identifier from inside PrineLia.UI. That is fragile. The surrounding work moves namespaces around: one file switches its import from BrameVan.Common.GridAPI.Client to BrameVan.Common.GridAPI, and another switches from FxiOrderTypes to OrderTypes. So the short forms here can start to mean something else, or nothing at all.

The dependable fix is to write every one of these references out in full, as BrameVan.Portable.GridAPI and BrameVan.Portable.Finance. Then lookup no longer depends on the enclosing namespace. Another option is to add more using directives and drop the prefixes altogether. But the file already imports BrameVan.Portable.Finance, which is probably where the unqualified CurrencyPair elsewhere in the file comes from. Bare names like BidOffer and OrderSides are also used as local names and in expressions, so stripping qualifiers everywhere could add new ambiguities. Full qualification at the few places that were partly qualified is the smallest change that cannot be misread. I also add using BrameVan, as OrderAmendView and the new alert window do, so names that sit directly in the BrameVan namespace resolve the same way across these files.

The members referenced have to exist under the fully qualified types. Peg and RiskNetDirected on BrameVan.Portable.GridAPI.OrderTypes, BidOffer.BID, and the Finance CurrencyPair constructor that takes a string all still need a check against the reorganised libraries. I am not changing any values or logic. Other files in the same effort are being updated separately, and I should check for any further partly qualified "Portable." or "Common." references in this file beyond the ones I am touching.

Behaviour must not change. The channel tag stays "OCX/DT/BD/PEG/MID" for Peg and "OCX/DT/BD/RISKNET/MID" for RiskNet-directed, with the limit default otherwise. The mid price stays 0 for RiskNet-directed and RoundedMid otherwise. The quick-order side still flips the BidOffer when DisplayBuySellLabelsInPriceControls is set, before mapping to BUY or SELL. Default currency pair selection still falls back to index 0 when there are fewer defaults than slots.

Tests should first establish that the project builds. Beyond that, they should pin down each branch of the channel tag for Peg, RiskNet-directed and the default. They should check the zero price for RiskNet-directed, and the order side with the buy/sell-label permission on and off. They should also confirm that a grid slot beyond the configured defaults loads the first default pair with its base currency.